Every form class in FireForm passes a hard-coded slot count to FillFormsData instead of using its own FORMS_PER_PAGE value. Comments have to warn that the two numbers must agree, and nothing stops them from drifting apart. If a layout's forms-per-page ever changes, pages and "#" field suffixes quietly go wrong. Each generator should take its slot count from its class's declared forms-per-page.

Today each generator builds its field list and then calls FillFormsData with a literal slot count plus the OneRecipientPerPage flag. In this file the literal is 1 in both generators, the front-view one and the one that loads 5111_LMB-1099MISC-2018_FrVwng.pdf. The backer class passes 0. The only link between these literals and FORMS_PER_PAGE is a comment. FillFormsData uses the number to split records into pages and to choose the "#" suffixes, so a mismatch gives wrong paging and wrong field names with no error raised. I'll pass FORMS_PER_PAGE at every call site, in this file and in every other generator, so the constant becomes the single source of truth. I won't add a runtime check or keep the literals, because either one leaves two numbers to maintain.

Where the constant already equals the old literal, output should not change. I need to confirm that FORMS_PER_PAGE is really 1 in this class and 0 in the backer. I also need to fix comments that still say "passes 1" or "The 0 passed here" so they stop claiming a literal. Tests should check, per form, that the page count and the "#" suffixes are the same as before in both FormKind modes. They should also check that changing FORMS_PER_PAGE changes the paging.